There are three problems in the recording and upload window. First, an upload the user has cancelled comes back as "uploading" as soon as a later progress report arrives; a cancelled upload should stay cancelled. Second, stopping a recording from a background thread can fail because the window's visibility is read off the UI thread. Third, the microphone is sometimes missing from the screen recording when no webcam video is being recorded. The outcome should be that cancelled uploads stay cancelled, stopping works from any thread, and the screen file carries the audio whenever no webcam file is made.

In the upload bookkeeping, the row found for a presentation and record is updated when its step or progress differs from the stored values, or when it is not marked cancelled. Because of that "or", a cancelled row with a new step or progress passes the test. Its upload_Status is then set back to Uploading and the new values are saved. The comment above the check says the same thing, so the behaviour is intended but wrong. I want the condition to require both that something has changed and that the row is not cancelled. Cancelled rows are then never touched. For other rows, an update with the same step and progress becomes a no-op, which seems harmless. I'll rewrite the comment to match.

In the stop path, IsVisible and mDlg_Record.IsVisible are read directly, while the surrounding code already marshals Stop_Record and Show through the Dispatcher. WPF dependency properties can't be read from a non-owner thread, so a call from a worker thread probably throws before it reaches the dispatcher calls. I'll read both visibility checks through Dispatcher.Invoke, so the test runs on the UI thread whatever thread the caller is on. I'd rather not move the whole method onto the dispatcher, because the culture setup just before it is per-thread and should stay on the calling thread.

For audio, the microphone goes into the screen session only when mWebcam_Source is null. The source object can probably exist without a webcam file being recorded, for example after preview or setup. In that case the microphone goes into neither file. What decides whether there is a webcam recording is probably whether Speaker_Video_File is empty, so I'll test that instead. I still need to check that the webcam session adds the microphone under the opposite condition. Otherwise the audio could end up in both files or in neither. I also need to check that Speaker_Video_File is never null, since calling Equals("") on it would throw.

Tests should cover these cases. A cancelled row receiving a new step or progress keeps its status and values. A non-cancelled row with changed progress switches to uploading. Stopping from a background thread completes without a cross-thread exception. A screen-only recording contains an audio track.